When a SQL Server password (or instance, database or user name) contains a semicolon, an equals sign or a quote, the connection string the wizard builds breaks apart or misreads the value. Credentials like "a;b=c" should survive intact so users with such passwords can still connect.

Today SqlServerOptions.BuildConnectionString drops Instance, Database, UserName and Password raw into the format strings. A semicolon in the password ends the pwd key early, and "b=c" then reads as a stray key. The connection test that formats CONN_STRING_FORMAT with Pooling=false has the same flaw, and so does the other BuildConnectionString that feeds the Storage element. I will wrap any value holding ';', '=', a single quote or a double quote in double quotes, doubling any double quotes inside. Values without those characters, and nulls, pass through unchanged, so ordinary strings look as they do now. Where the string goes into the connectionString XML attribute, the new double quotes must be XML-escaped as well, so I apply SecurityElement.Escape there.

The test should build the string from options with password "a;b=c", parse it back with SqlConnectionStringBuilder, and check that Password and InitialCatalog both come back exact. That pins down that the value stays whole and that the keys after it still parse.